A freshly constructed M2C_RequestFriendInfo leaves pPlayerName, pPlayerMessage and adventurerData null. Packing or printing one that was only partly filled can then throw or behave unpredictably. New instances should start with empty strings and an empty adventurer record, as other protocol classes do.

Right now M2C_RequestFriendInfo declares pPlayerName, pPlayerMessage and adventurerData with no initializers, so all three are null until a caller assigns them. The value-type fields such as cPlayerLevel already default to zero, so only the reference fields are a problem. In sibling protocols the ToString path dereferences nested records like adventurerData directly, and a null string handed to Pack_string depends on how that method treats null. This class probably follows the same pattern, so any sender that skips a field risks a NullReferenceException or an inconsistent wire form.

I'll give the fields initializers (string.Empty for the strings, a new M2C_DB_ADVENTURER_DATA for the record). That keeps the fix at the declaration instead of scattering null checks through pack, parse and ToString, and it matches what I'm doing across the other protocol classes. The catch is that an empty parse now leaves a default record in place rather than null, so any caller that tests for null needs a look. A test should pack and ToString a default-constructed instance without throwing, and check that it round-trips to empty strings and an empty record.